The deferred browser action queue is hard to read and review. Its locals carry names like `num`, `drainCompletion2` and `scope2` that say nothing about what they hold, and its null checks cast delegates to `object` for no reason. I want the code to read as if written by hand, with descriptive names and no redundant casts. It should behave exactly as it does now. Clearer names matter because the generation and drain logic is subtle and easy to misread.

In the method that queues a navigation, the value computed as `_navigationGeneration + 1` is the new generation. It is stored in `_pendingNavigationGeneration` and then in `_navigationGeneration`, but it sits in a local named `num`. I'll call it `generation`, because that is what the nearby comment says each queued navigation gets. In the catch block of the drain path, the locals are `drainCompletion2` and `scope2`, even though the catch block is its own scope. I'm renaming them to `drainCompletion` and `scope`. Before I do, I need to check that no name clash in the enclosing try or method body forces the suffix. If one does, the compiler will reject the rename and I'll pick a different name.

In `Drain`, `ArgumentNullException.ThrowIfNull` accepts `object?`, so the explicit `(object)` cast on the `Action<string>` arguments is noise and can go. Nothing changes in behaviour. The restore condition, `RestoreActionAfterFailureUnderLock`, completing the drain under the lock, `TrySetResult` outside it, and the rethrow all stay as they are. The same kind of cleanup is happening in the privacy policy and viewport-size files, so this stays consistent with them. Existing tests are enough. A useful pin is that queuing successive navigations returns increasing generations, and that a failed drain action is restored and the drain completion still fires before the exception propagates.